The harness can spawn an object with a list of script types, but every public field stays at whatever the inspector default gives it. Scenes that depend on configured fields such as positions, enum modes or numbers cannot be built. Spawning should let each script's fields be set before it wakes, as they would be in the editor.

Today `Scenes.Add` creates an inactive GameObject and adds each requested component. It runs `Inspect` on each one, which fills it the way the inspector would, then activates the object. Activation is probably where Awake/OnEnable fire, so any extra field values have to land between `Inspect` and `SetActive(true)`. Setting fields after `Add` returns would be too late. I'll add an overload that takes the component types as an array plus an `Action<Component>` callback, run right after `Inspect` for each component. The existing params overload then forwards with a no-op callback, so current callers behave the same.

The helper stays generic. Parsing `FIELD=VALUE` words and converting values, including Vector3 and enums, happens in the console `spawn` command. A field name goes only to components that have it. Because the callback runs per component in order, a value can reach several scripts on the same object. A test should spawn a script whose Awake reads a field and check it sees the supplied value, not the inspector default.